The chip cadence enum's "no known cadence" member has been renamed, along with other enum renames across the app, so the ticker card's help-badge logic no longer matches it. The card should build again and keep the same behaviour: fall back to the hourly table, and hide the badge when no cadence is known.

Today the card looks up the live block for the chip, with "PC" reading the "WC" block. It trusts the decoded `ChipTip` stamp only when its cadence is not `ChipCadence.Unknown`. Otherwise it asks `IndicatorHelp.CadenceFor(id, hour)`. If the result is still `Unknown`, it collapses `HelpBadgeRow`. The enum's "no cadence" member is probably being renamed, just as `Session` becomes `Live` in the tooltip-age code nearby. Both the pattern test and the collapse check have to follow that rename.

I rename the member at both sites and leave the logic alone. I could keep an `Unknown` alias pointing at the same value, but then one state would have two names, and callers would drift between them. `IndicatorHelp.CadenceFor` still needs a check that it returns the renamed member for ids it doesn't know. If it does, the fallback path still collapses the badge.

A test should pin three things. First, a stamp that decodes with no cadence defers to the table. Second, when the table also has no cadence, the badge row is collapsed. Third, "PC" takes its cadence from the "WC" block.